The algorithm designer manager still creates its dependency and abstract-parameter properties with old enum members: EVariableType.Int and NonSafeLoad, EPropertyUsage Normal and Hidden, EPluginPropertyType.Parameter, and EPropertyUpdateDirection.ToTarget. The other plugins are moving to the current enum vocabulary. This file needs to match it so the designer builds against the updated enums and its properties are described the same way as properties from other plugins.

Two places in the manager call CreateSsProperty with legacy enum values. AddDependencyProperty passes EVariableType.Int, EPropertyUsage.Normal, EPluginPropertyType.Parameter and EPropertyUpdateDirection.ToTarget. The abstract-parameter path passes EPropertyUsage.Hidden with the same Parameter/ToTarget pair. It then skips adding to designerPlugin.Properties when the type is EVariableType.NonSafeLoad. The other plugins now consistently use PluginSpecific as the property type and Samelevel as the update direction. Visible settings map to UserSetting, except the former Parameter usage, which maps to Tune, and hidden ones map to None. I'll follow that mapping here. Normal becomes UserSetting, Hidden becomes None, Int becomes Integer, and the NonSafeLoad exclusion becomes NumericBuffer. The point is consistency with the rest of the codebase, not a local reinterpretation.

Most of this is a rename, but the exclusion check is a real behavioural hinge. Whatever type now stands in for NonSafeLoad must be the one that should stay out of the plugin's Properties. Otherwise buffers leak into the UI, or real parameters vanish. I'll update the NOTE wording if the name changes meaning. Other callers of CreateSsProperty, and any switches over these enums, probably need the same sweep. A test should check two things. A dependency property is created as Integer, UserSetting, PluginSpecific and Samelevel. An abstract parameter of the excluded type is not added to Properties, while other types are added.